Several helper methods in the BOM utilities store a result in a local variable only to return it on the next line. These variables, such as tempBodys, otherBodys, part and double3, add noise and have unclear names. The methods should return their expressions directly while behaving exactly as they do now, so the code is easier to read.

Four methods here share the same pattern. The body query builds an array by casting each tag from NXObjectManager.Get to Body. The non-solid query filters the same kind of lookup with OfType<DisplayableObject>. The component search returns toopComponent.Prototype as Part when the name matches. The rounding helper computes d - d % tol. Each one assigns its result to a one-use local and then returns that local. None of these locals is reused, logged or checked, so each can be folded into its return statement without changing what the method evaluates or returns. The empty-array early returns and the depth-first search after the name match stay as they are.

I'm keeping the scope to removing these pass-through locals. I'm not renaming the oddly spelled toopComponent or touching the rounding logic. Its existing comment already notes that negative d rounds toward zero, and that behavior stays the same. Existing tests of these helpers should pass unchanged. A quick check that the rounding helper gives the same output for positive and negative inputs would confirm the refactor didn't change anything.